When the telemetry config file is loaded, the fallback used for a missing key is written out a second time as a literal at each read. This happens for the enable flags and the email recipient. A `Defaults` holder already carries these values, and a comment admits the two have to be kept in step by hand. If a default changes in one place but not the other, the app behaves differently depending on whether a config file was found. I want one place to define every default, so that the loaded-file path and the no-file path cannot drift apart.

Right now, when `jsonFile` is non-null, each setting is read with `GetBoolValue` or `GetStringValue` and a hard-coded fallback. `IsFlurryEnabled` and `IsWhitelistEnabled` fall back to `true`. The console, event-collection, Mixpanel, service-debugging, service-logging and Swrve flags fall back to `false`, and `EmailRecipient` falls back to `string.Empty`. `AppNameLocalizationKey` is the exception: it already uses `Defaults.APP_NAME_LOCALIZATION_KEY`. The comment next to the whitelist read says outright that these fallbacks repeat the literals in `Defaults`. So there are two sources of truth, and nothing stops them from diverging.

The fix is to make every fallback refer to the matching `Defaults` member, the same way `AppNameLocalizationKey` already does. The outdated "keep both in step" comment then goes away, because the duplication it warns about is gone. I could go the other way and inline the literals everywhere, including the no-file path. That just moves the duplication and makes a change to a default even easier to get half-done. Referencing `Defaults` is the shape the code already points toward.

This only works if `Defaults` actually has `ENABLE_CONSOLE`, `ENABLE_EVENT_COLLECTION`, `ENABLE_FLURRY`, `ENABLE_MIXPANEL`, `ENABLE_SERVICE_DEBUGGING`, `ENABLE_SERVICE_LOGGING`, `ENABLE_SWRVE`, `ENABLE_WHITELIST` and `EMAIL_RECIPIENT`. It must also hold the same values the literals have today: `true` for Flurry and whitelist, `false` for the rest, and an empty string for the recipient. The whitelist comment implies at least that one exists. The others, and their exact values, I still need to check; if any were missing, this file wouldn't compile. If `Defaults` currently disagrees with a literal anywhere, this change would quietly change behaviour for config files missing that key, so I'll compare each one first. The comment about Flurry and the whitelist defaulting to on stays accurate as long as those values hold.

A useful test loads a config file with none of these keys and checks that every property equals its `Defaults` counterpart. Ideally it also compares against the state when no file loads at all, so the two paths are pinned to each other. A second case with every key present and set to the opposite value confirms the keys are still read, not ignored.